The PreviewHost test harness shows the first catalogue preview, zooms it, recolours it and waits for Enter to close. It has no way to open the complex preview, so that view cannot be checked by hand. Typing C should open the complex preview, and C should work repeatedly, with Enter still closing the host. The colour picker and Ctrl+Shift+click XAML navigation must still work on the preview once it is on screen.

Right now Main turns on the preview picker and XAML navigation straight after Initialize and before SelectPreview. Then it waits up to a minute for host.PreviewShown, zooms, applies three colours and blocks on a single Console.ReadLine. That order assumes the picker and navigation flags are global. As I understand the provider, each preview has its own picker and navigation state, and both start off. So flags set before any preview exists probably do not carry over to the one SelectPreview shows. I move both calls into the PreviewShown branch so they act on the preview that is actually up. A complex preview would probably start with them off as well, and whether ShowComplexPreview turns them on itself still needs checking in the provider.

For the new key, a loop on Console.ReadLine that calls provider.ShowComplexPreview while the line equals "C" keeps things small. Enter gives an empty line, which ends the loop as before, and so does end of input (null). The match is exact, so lowercase "c" or any other text also closes the host. That is acceptable for a harness, and I say C in the usage message so it stays clear. The class doc comment needs the same update. A manual check should confirm that repeated C presses each open the complex preview, that picking and XAML navigation work on the first preview, and that Enter still unloads cleanly.